The attribute tab renders each item's values straight into the page as markup. A value containing characters such as "<" or "&" is interpreted as HTML instead of being shown as typed, which garbles or reshapes the table. Values should display as plain, literal text in both places they appear.

Both cell outputs in the attribute tab currently pass the value through Html.Raw. The first is item[row], at line 47 of Tab_Attribute.cshtml. The second is item[cell.Name], at line 68. Html.Raw turns off encoding, so whatever string sits in the item is written as markup. The null handling, which falls back to "" and then calls ToString(), is fine and stays as it is. The fix is to drop the Html.Raw wrapper and hand the string straight to Write, which HTML-encodes it by default. I prefer this over cleaning values upstream, because the view is where the output context is known.

One trade-off is that any value that deliberately held HTML formatting will now show its tags as literal text. I accept that, because these are data values, not layout. The Razor markup behind those two #line locations probably needs the same edit to stay consistent, and that still needs a look. A test should give values like "<b>x</b>" and "a & b" in both the row-indexed and the cell.Name-indexed columns. It should assert that the page shows them as literal text. It should also check that a null value still renders as an empty cell.